The relationship check used when printing assets between an originator and a receiver returns flags that are vague and mixed together. Callers need to know separately whether the receiver and whether the originator are entrusted with, or responsible for, the objects. Then the print logic can act on each party's standing clearly.

Today GetAssetsRelationships on IObjectPrintRepository returns a tuple of Relationship, ObjectInResp, ReceiverInResp and EntrustedWhoEntrust. Those names mix concepts. Only ReceiverInResp says which party it concerns, and EntrustedWhoEntrust is unclear. That makes it hard for callers to tell the originator's standing from the receiver's. I want a symmetric shape that answers two questions for each party: ReceiverEntrusted, ReceiverResponsible, OriginatorEntrusted and OriginatorResponsible. I keep the parameters (originatorId, receiverId, string objectIds) as they are, so only the meaning of the result changes.

This is not a rename. The implementation, probably a query or stored procedure behind it, has to compute the new four values, and I still need to check how it derives them. Every caller that destructures the old tuple must be updated, and the decision logic built on the old flags has to be re-expressed. Tests should pin down each flag on its own, including the cases where only the originator or only the receiver holds the objects, and where neither does.